The snapshot diff between two customized snapshots reports four activity lists: added, removed, started and finished. Only the added and removed lists are needed. The started and finished tracking adds work and API surface on every diff without earning it. The diff should describe only which activities were added and which were removed between the before and after snapshots.

Right now diffSnapshots walks every index of the before and after activity arrays. It sorts an activity into added or removed by the existence bit in exists_activityConstraint. For an activity that exists before, it also compares actualStartR and actualFinishR against int.MaxValue to see whether an actual start or finish appeared between the two snapshots. Those ids go into the started and finished lists, which reach CustomizedDiff's constructor and become properties there. I want the diff to carry only additions and removals. Hiding the extra lists behind empty arrays would leave a misleading API, so I'm taking the whole feature out.

The existence logic that fills added and removed stays exactly as it is. I only drop the branch for activities that exist before, plus the two lists it filled. CustomizedDiff has to lose its startedActivities and finishedActivities properties and the matching constructor parameters. Its summary and the summary on diffSnapshots should stop mentioning started and finished. Anything else that reads those properties or builds a CustomizedDiff with seven arguments probably needs a look too, because it won't compile. A test should show that added and removed still come out right when the existence bit flips. It should also show that an activity that gets its actual dates between snapshots no longer shows up anywhere in the diff.